When the hero's hurt state is cut short early (the cancel that is allowed once JumpUpColliderCollider is true), the hurt end later runs a second time on its own. That stray second end can strip invincibility from a fresh hurt, so the hero takes repeated spike damage. Hurt should end exactly once.

In SolratroCharacter, when _isHurt and JumpUpColliderCollider are both true, the code calls CancelInvoke("CancelInvincibleState") and then CancelCharaterHurtFun. Its own comment says the invincibility end is scheduled through SolratroWait, not Invoke, so that CancelInvoke stops nothing. Meanwhile the pending Invoke of CancelCharaterHurtFun, which ends the knockback, is probably left running. It then fires late and ends the hurt a second time, probably landing on a later hurt and cutting its invincibility short. The fix is to cancel the invoke that actually exists, CancelCharaterHurtFun, right before calling it directly. That way it runs once, here. I am not trying to reach into SolratroWait, because the invincibility timer is not what goes wrong.

The test needs to cover the whole sequence. The hero touches the spikes and is Hurting. Then JumpUpColliderCollider is set and CancelHurtState is called, and Hurting must be false. Next the hero waits well away from the spikes until Invincible is false. Finally the hero is hurt again and stays there for 30 frames, and HealthPoint must not drop. The climbing grip condition is a separate fix that goes with this.